When a TuneIn browse request fails, the TuneIn media endpoint never reports an error. The client cancels the query in that case, and the endpoint drops cancelled tasks silently. The error callback should fire so the UI can show a failure rather than hang waiting.

Today the continuation on the query task is registered with TaskContinuationOptions.NotOnCanceled. Inside it, only IsFaulted leads to iErrorAction. A failed request makes the TuneIn client cancel the query instead of faulting it, so the continuation never runs. No snapshot is built, aCallback is never called, and no error is raised. I will drop NotOnCanceled so the continuation always runs, and treat IsCanceled the same way as IsFaulted. Faults still pass on the base exception. A cancellation has no exception to pass, so I will build a TaskCanceledException saying the TuneIn request failed.

The early return above this check is kept, so that path still exits first. The search-grouping code in the client has the same problem. It needs to fault or cancel its TaskCompletionSource instead of reading task.Result, and its continuation should use None as well. A test should make a TuneIn request fail and check that the error action is called and no snapshot is built.